On a browser screen, two kinds of cell do nothing useful when tapped. A link under an orderable that points at the basket actions (add, and the count increment and decrement) is treated as ordinary navigation, so users cannot add a product or change how many they add from that cell. A cell made by a voucher iterator carries its voucher as JSON but opens the cell itself, not the voucher. Tapping these cells should add to the basket within its maximum, change the count, or open the voucher.

The cell's tap handler today records analytics for the node and then, unless the node is a form button, hands it to NavigationProcessor.StartNavigationIntent. Nothing looks at what a link points to or what a cell carries in its tags. A link whose Uri starts with "internal://bucketaction/" therefore goes through generic navigation, and a voucher iterator's cell, which has no AliasUri or TargetUri of its own, opens as itself. The voucher it carries in its "nodeJSON" tag never gets opened.

For the basket actions I want a small helper that runs before navigation and reports whether it took the tap. It only applies when the node is a Node.Link with one of those URIs. Its parent, looked up in app.NodeStore by ParentID, must be a Node.Orderable, and a hosting list fragment must exist, because the Bucket helpers (AddOrderableToBasket, IncrementOrderableToAdd, DecrementOrderableToAdd) take the list. If either is missing, the helper returns false and the tap falls through to normal navigation as before. An unrecognised bucketaction path also returns false. I could have routed these URIs inside NavigationProcessor, but the orderable and the list only make sense from the cell, so handling them here keeps them close to what they act on.

The bucket is the one in app.Buckets whose ID matches the orderable's "Bucket.ID" tag. Its Count() is the number of pending items, or zero if there is no match. Add does nothing while app.DisableBucketSubmission is set, though it still takes the tap. If MaximumBucketItems is non-zero and pending plus activity.orderableToAddCount would go over it, add shows an indefinite Snackbar with the "MaxBucketItems" text and an "OK" action, and it does not add. Increment is allowed when there is no maximum or when pending plus the count is strictly below it, so the count cannot reach a value that add would then refuse. Decrement always goes to the helper. Whether it stops at a floor is something to check there.

For vouchers, the cell must not be a Link, must have no AliasUri and no "TargetUri", and must have a "nodeJSON" tag. I parse that JSON through NodeFactory.GetNode. Only if the result is a Node.Voucher do I open it with NavigationProcessor.OpenNode by its ID. Bad JSON gets logged through Utilities.ConsoleLog and the tap falls back to ordinary navigation, so a malformed tag cannot break the cell. One thing still needs a look: OpenNode works by ID, so I should confirm that the voucher is reachable in the node store, or that OpenNode can fetch it, when it exists only in the tag.

The class summary should say that a tap on a voucher iterator's cell opens its voucher and that a basket link adds its orderable. Button clicks, voucher activators, basket-item removal and collapse triggers keep the paths they have now.

Tests should run the app through the device runner against the content server. They should tap a basket-add link under an orderable and check that the basket gains that many items. They should check that increment stops when the maximum would be reached and that add over the maximum shows the snackbar text. A tap on a voucher iterator's cell should land on the voucher screen. Across all of these the output must contain no crash.